Memory writes through the ARM debugger misbehave in two ways. The guard meant to refuse writes into SFLASH checks the wrong upper bound, so it does not match the real SFLASH region. The forced-write path can also throw when the read-back data is placed at a nonzero offset. Writes should be blocked exactly within SFLASH, and forced writes should complete without overrunning the buffer.

The SFLASH guard takes its lower bound from CodeSpace.First.HardwareAddress plus Second.Start, but its upper bound is HardwareAddress plus Second.Size alone. That treats Size as an end address. When Start is nonzero, the rejected window is cut short at its top, and it can even be empty, so some SFLASH addresses pass the check. The upper bound should be HardwareAddress plus Start plus Size, exclusive, so it matches the lower bound. A test should write at the first SFLASH address, at the last one, and at the address just past the region, and check that only the first two are refused.

In the forced-write branch, buf is copied into tmpBuf starting at forcedStartReadingOffset. The length used is Math.Min(buf.Length, tmpBuf.Length), which ignores the offset. Whenever the offset is positive and buf is large enough, Array.Copy runs past the end of tmpBuf and throws. Subtracting the offset, cast to int, from tmpBuf.Length bounds the copy to the space that is really left. The next copy into forceWriteBuffer is already clamped. A test should use a nonzero offset with buf at least as long as tmpBuf.